The manifest entry dialog does not continue properly after a save in 伝票追加 mode. After a new group is saved, the dialog stays open in 伝票追加 with the group's last slip, but saving the next slip closes the dialog. The user then has to reopen it for every further slip. The dialog should stay open and reload after a 伝票追加 save, the same way it does after a new-group save. Also, changing the issue date should copy it into the carrier and disposal dates when adding a slip, not when editing an existing one. Editing should keep the dates already stored.

The save handler in the entry dialog decides whether to keep the dialog open and reload, or to close it. It checks `_dataHandleMode` against a list: New, SlipEdit, Copy, SlipEdit again, and SlipDelete. SlipEdit appears twice and SlipAdd does not appear at all. That is the cause: after a 伝票追加 save the dialog falls through to the close path, while New, Copy, SlipEdit and SlipDelete reload it. I am replacing the first SlipEdit with SlipAdd. The comment above says a save triggered by answering Yes to the unsaved-changes prompt leaves btn as btnCancel, so that case still closes. SlipEdit stays in the list once.

The date-sync handler for `dteIssueDate` and `dteDisposalDate` has the same mix-up. It copies the issue date into `dteCarrier1Date`, and the disposal date into `dteFinalDisposalDate`, only in New or SlipEdit. Its comment speaks of "Insert and Update", which are probably older names. The comment also says stored dates must not be overwritten in other modes. Editing an existing slip is exactly where stored dates exist, and adding a slip is where the sync helps. So both conditions become New or SlipAdd. I considered keeping SlipEdit and adding SlipAdd, but that would go against the stated intent. In the load and save code, several comments say Update or View where the case below is SlipEdit or Edit. I am correcting those labels so they match the cases they describe.

The tests never caught this because of the UI test driver. When a step is tried, the driver offers it every open form. A step meant for the entry dialog could therefore run while a message box was in front of it. The tests also never clicked btnCancel after a save, so whether the dialog was still open was never checked. I am limiting the driver to the front form with `Take(1)`, on the assumption that the first form in the list is the one shown last. A user acts on the form in front, and the driver should do the same. This is stricter, so every test that saves once in a reloading mode now has to close the dialog with btnCancel. Otherwise a step is left pending or lands on the wrong form.

The main regression test continues past the first save. It reads `lblHandleMode` and expects 【 伝票追加 】. It reads `txtIssueNoSN` and expects the saved 1234567890 to be kept. It then enters 1234567891 with a quantity on row 05, saves again, and cancels. Before the fix, that second save closes the dialog and the cancel click has no target. The frame should count 2 slips, with issue numbers 12345678903 and 12345678914 and quantities 2.5 and 1, in that order. `Assert.Empty(ui.Messages)` confirms no prompt appeared along the way.

The slip-delete test needs rework under the stricter driver. After a slip is selected, clicking btnDelete and then btnCancel now happen in one dialog step, and the confirmation is answered afterwards. After the delete the dialog shows the group's last slip in 伝票追加. Its issue number is already registered, so the duplicate issue-number message now appears between the delete confirmation and the "cannot delete" notice. The expected message list has to include it in that order.

The other save-based tests (the pattern-file flow, the copy and add flows, the chosen-SN flow) only need the trailing btnCancel. Their later assertions stay the same.